The keyboard view model's customize-control loading has accumulated clutter. Several client objects are created on every load and then, as far as I can tell, never used. The keyboard layout is turned into text and parsed back just to get the layout enum. A couple of expressions carry casts and prefixes that add nothing. I want this tidied so the code is easier to read and does less needless work. Behaviour must stay exactly the same: the right button-assignment list for each layout, and the same brightness loading.

Every time LoadCustomizeControl runs, it creates an OnBoardMemClient, fetches AccountsClient.Instance(), and creates a GamingModeControllerClient and a FunctionSwitchClient. None of these locals seem to be passed anywhere later in the method. Before I drop them I still need to check the rest of the method body, and I need to confirm their constructors, or Instance(), don't have side effects something else relies on, such as first-time initialisation of a singleton. If one does, removing the line would change startup behaviour, not just tidy it.

In LoadButtonGroupList, layout is converted with ToString() and then Enum.Parse into LayoutEnum. I want a direct (LayoutEnum)layout cast instead. That is equivalent if layout is an integer or already holds LayoutEnum's numeric values. If layout is a different enum whose names match LayoutEnum but whose values don't, the cast would pick the wrong file, so I need to check how layout is declared. The file name still uses layoutValue's name, so it should come out the same. The @ on @fullPath is just a verbatim-identifier prefix with no effect, so it can go.

In the load path, BrightnessVM is cast to BrightnessVM before OnLoad() is called. That only compiles without the cast if the property's declared type already exposes OnLoad, so I'll confirm that and the null branch before it. A test should load the button group list for each LayoutEnum value and check the expected ButtonAssignmentList file is read. It should also check that the reload path still calls OnLoad on the existing brightness view model.